In the terrain sample, several locals and one parameter carry the m_ prefix, which elsewhere marks class fields. The ground texture handle in the bitmap-wrapping code, the light handle in the light setup, and the group parameter of create_2_triangles all look like members but are not. A reader can easily assume these values outlive the method or are shared state, and can mistake them for real fields such as m_terrain_bitmap. The wanted outcome is that every local and parameter name reads as local and says what it holds, with the sample's behaviour unchanged.

The terrain code uses the m_ prefix for fields, and m_terrain_bitmap is used that way when the first bitmap is wrapped on group 0. Right next to it, inside the checkBox_ground_texture branch, a local is declared as uint m_ground_texture, loaded from second_bitmap.bmp, checked for being greater than 0, and passed to STATE_group_wrap_a_bitmap with ten repeats each way. The light setup does the same with a local m_light: it creates "light1", sets its type to 24, ambient to 0.8, specular to 0.0 and diffuse to 3.0, activates it, and then moves it to a new location. create_2_triangles takes a parameter named m_terrain_grp and passes it to STATE_polygon_set_group for both triangles.

The trouble is only in the names. Each of these is a method-scoped value, and the prefix suggests otherwise. That matters most for m_ground_texture, because it sits beside m_terrain_bitmap, which is probably a real field. A reader could assume the ground texture handle is kept somewhere for later release or reuse when it is not. So I'll drop the prefix and use plain descriptive names: ground_texture, light, and terrain_group. Spelling out "group" in place of "grp" matches the longer, descriptive style the rest of the code tends to use.

I could instead promote these to real fields so the names become accurate, but that changes lifetime and state for no gain. Nothing outside each method needs these handles. Renaming keeps behaviour the same. The same tidy-up is going on in other samples too, such as camera becoming selected_object and m_logo_bmp becoming logo_bmp, so doing it here keeps things consistent.

For edge cases, I need to check that no name clashes with an existing field or local. The field m_terrain_bitmap keeps its prefix and stays untouched. If a field named light or ground_texture already exists, the new local would shadow it, so that still needs a look. Calls to create_2_triangles pass the group by position, so changing the parameter name does not affect them, though that is probably worth confirming too. Every use inside each method has to switch over: the three calls using ground_texture, the seven uses of light including set_location, and both set_group calls.

No logic changes. The > 0 check, the repeat counts, the light values and the order of group assignment after polygon addition all stay as they are. A test, or a manual run, should show the same result as before. The terrain should render with the ground texture applied when the checkbox is ticked, the light should sit at the same location, and both triangles of each cell should land in the terrain group. Beyond that, a clean compile is the main check that every reference was renamed.